Several test classes each carry their own copy of the code that turns a word into a drag across the wheel letters: SocialTests, PlayTests, FeatureTests and MenuTests. The copies differ in small ways, such as how case is handled and how letter paths are built. I want one shared way for a test to spell a word through the game driver. That way every test spells words the same way, and a fix only has to be made in one place.

Today SocialTests has a private static Spell that returns a "drag ..." command string, and callers wrap it in game.Do. It picks each wheel letter with a case-insensitive match and skips any letter whose EngineHost.Path is already in the path. PlayTests builds the same string with a used[] array over an upper-cased word. MenuTests assembles paths by hand from parent name plus object name. FeatureTests calls a Spell(game, word) helper of its own. That makes four variants of one idea, and they could drift apart on case or path format.

I'll put a public Spell(string) on GameDriver. It upper-cases the word with ToUpperInvariant, compares against StumpLetter.Letter exactly, uses each letter once by checking the path list, and issues the drag itself through Do. It lives on the driver because every test already holds a GameDriver, and because it then reads as game.Spell(word) next to Do and Wait. A shared static utility class would work too, but it fits less well.

The exact comparison assumes the wheel letters are upper case. The old SocialTests helper used an ordinal-ignore-case match, so that assumption probably needs a check. Repeated letters in a word must map to different wheel letters. GameDriver needs System.Linq.

SocialTests' private helper goes, along with the copies in the other classes. The existing level-solving and word-spelling tests should keep passing, and that confirms the behaviour is the same.